Parts of the CalsavexPanel code are hard to read. Several local variables have vague or misleading names. One says "pretty" when it holds the name taken from the advance items. A list called "raw" holds the line segments taken from a polyline. Two intersection points are called "ix" and "iy" even though they are the start and end corner points. One grid-cell check tests the type and then casts the same value again. I want names that say what each value is, and no repeated cast. Behaviour must not change at all, so that later work on the ARM and INS logic is easier to follow and review.

There are three places in this file I want to clean up. When it builds ArmFatherCandidate entries, the code looks up the matching advance item by Id and stores its Name in a local called `pretty`. If that name is blank it falls back to the container's trimmed name. The polyline helper splits the curve with DuplicateSegments and puts each segment that TryGetLineFromCurve accepts into a list called `raw`. It then moves each line's From to the intersection with the previous line and its To to the intersection with the next line. Those two results are called `ix` and `iy`. In the INS selected-cells counter, the loop checks `cell.Item is not DataRowView` and later casts `cell.Item` to DataRowView again to read `Row[header]`.

None of this is a bug. The names just hide the meaning. `ix` and `iy` read like x and y coordinates, but they are full Point3d values for the start and end of a segment. `raw` says nothing about the list holding Line values. I'll rename them to `advanceName`, `lines`, `startIntersection` and `endIntersection`. For the cell check I'll use the pattern-matching form `is not DataRowView rowView`, which declares the variable, and drop the second cast. That is the idiomatic way here and removes a duplicate type test. I'm not restructuring the loops or pulling out helpers, because the goal is readability with no change in behaviour. The other partial-class files are getting the same treatment: explicit generic arguments and Func casts dropped, `materialTable` renamed to `detailTable`, `prefix` renamed to `typedText`. I'll stay consistent with those.

The edge cases to keep are the bounds. The start point uses an intersection only when `i > 0`. The end point uses one only when `i < lines.Count - 1`. The whole block runs only when `lines.Count > 0`. The fallback from a null or whitespace advance name to `container.Name.Trim()` must stay. So must the skip of any cell whose Item is not a DataRowView.

No callers change, because all of these are locals. A good test checks that an ARM father's display name still prefers the advance-item name, that adjusted polyline corners still meet at the intersections while the open ends stay unchanged, and that INS cell counts per header still match what they were before.